When a table gets default card settings, the Image tick box can come up ticked even though no field is chosen for the image. The other parts already start unticked when nothing fills them. Image should follow the same rule, so new cards do not show an empty image slot.

In init, when defaults apply, Title, SubTitle and Description start unticked whenever their combo ends on index 0. That index is probably the empty entry, since a missing name falls back through Math.Max(0, IndexOf(name ?? "")). Image uses a different test: it starts unticked only when cboImage.Items.Count == 1, meaning the table has no image field at all. If image fields exist but the selection still lands on the empty entry, chkImage stays ticked while nothing is chosen. That can happen when the name is null or does not match any item.

I will use the same test as the other three: SelectedIndex == 0. That also covers the old case, because a combo with one item can only have index 0 selected. It works from what the user actually sees, not from the item count. The summary comment needs to say that any part no field fills starts unticked. Without defaults, ViewImage is still used as it is. A test should check both cases with defaults: if image fields exist but none is selected, chkImage is unchecked; if an image field is selected and ViewImage is true, it stays checked.